Puzzles whose board is not square, or whose width or height is not a multiple of five, are drawn wrongly. The grid lines do not match the tiles, and the five-cell group markers come out wrong or break board setup. Such boards should lay out correctly.

In LineSetting, the horizontal grid lines are spaced by num, which is mapSize / width. The vertical lines are spaced by num2, which is mapSize / height. That is backwards, and it only goes unnoticed on square boards. The marker arrays are sized width/5-1 and height/5-1. That works for multiples of five, but for a width of 7 it gives zero slots, and for a height of 12 it gives one slot where markers at rows 5 and 10 need two. The row marker sprite index (height - num8)/5 - 1 becomes -1 for height 12 at num8 = 10. Sizing the arrays (width-1)/5 gives one marker per interior boundary at each multiple of five. The sprite index should then be (height - num8 - 1)/5, the five-row group from the top that holds the row above the marker. Swapping num and num2 in the two line loops fixes the spacing.

The test stretches map "1002" to 7 by 12 and rebuilds the game. It checks three things: the last column's clue reads "0", there are two row markers, and lineXSet[0] and lineYSet[0] sit at the midpoints between neighbouring tiles. Those tiles are probably laid out column by column, so tiles[1] is the next row and tiles[12] the next column.